Two problems show up in the customer reports. First, with the "only at-risk customers" switch on, the "Aktywni" summary tile always shows 0, even though active customers exist and have only been hidden from the table. The tile should still show how many active customers there are, so the summary stays meaningful. Second, the customer card's open-receivables line can say "najstarsza 0 dni po terminie" or give a negative day count when nothing is actually overdue. That phrase should appear only when at least one receivable is really past due.

In the status loop, each customer gets a status from `spoznienie`: 2 when it is above 2*2, 1 when it is above 2, otherwise 0. When `tylkoZagrozeni` is set, the code does `continue` for status 0 before a row is built. That means `licznikStatus[0]` never goes up in that mode, and the existing comment admits that the "Aktywni" tile ends up at 0. The filter is meant to hide rows, not to change the counts. So the fix is to increment `licznikStatus[0]` inside that early branch before skipping. I keep the skip where it is so the turnover sum and the rest of the row work are still avoided for hidden customers. I don't move the counting above the filter, because the normal path probably increments `licznikStatus[status]` further down, and counting in both places would double-count when the switch is off. I still need to check that later path and confirm that status 1 and 2 are counted exactly once in both modes.

In the receivables section, the open-receivables text adds ", najstarsza N dni po terminie" whenever `nal["najst"]` is not DBNull. The query behind it probably returns the maximum days past due over all open items, so it can be zero or negative when every item is still within its term. I'll add a check: when `Convert.ToInt32(nal["najst"])` is ≤ 0, the suffix is left off. DBNull still skips the suffix as before. The count, the overdue amount and the numeric columns stay the same.

Tests should cover these cases. With the switch on and off, the "Aktywni" count should be identical, and the hidden rows must not appear. The receivables text should have no suffix when `najst` is DBNull, 0, or negative, and should include it when `najst` is 1 or more.